Asking for the resource tree, or for resource identities, with a filter that names no resource type should list every worker and group of workers: for Ann, Bob and the Clerks group, that is "ann, bob, clerks". Today the stored workers and groups are not listed as expected. Both calls should return the same, complete result.

In the `ResourceType` enumeration, `Resource` and `ServerGroup` have their own codes, 2134 and 2141, and `Any` is 2101. Rows in AW_RESOURCE carry the `Worker` and `GroupOfWorkers` codes in RESOURCE_TYPE. When no type is named, the query probably falls back to `Resource`, `ServerGroup` or `Any`, and those values match no stored row. I could add translations in each SQL generator. I would rather make `Resource` and `ServerGroup` aliases of `Worker` and `GroupOfWorkers`, so every caller gets the stored codes. I would also set `Any` to -1, so it can never be taken for a real stored type.

Aliases have side effects. Any switch that has labels for two members that now share a value will not compile, so I have to find those labels and remove the duplicates. The `User` case next to `ServerGroup` in the SqlCommon mapping is probably one of them. `ToString` on an aliased value may give the other member's name. The generator's default branch must therefore convert to Int16 before it formats the value, or a name could reach the SQL. I still need to check how `[EnumMember]` serialization behaves when two members share a value. A test should store Ann, Bob and a GroupOfWorkers row "clerks", then call both `GetResourceTreeData` and `GetResourceIdentities` with an empty filter. Each call should return "ann, bob, clerks".